The scenario editor needs to list and show the organisation's images from the local cache, including each type's thumbnails, but the shared media cache code only downloads files. Subclasses cannot ask which files of a type are cached, nor start a download themselves. The media file systems need this.

The base media file system now only has a public DownloadFiles. It starts the private DownloadFilesRoutine as a coroutine and reports progress through a status callback. It also has GetCachePath, which builds a path from the user, the type name and a file name. A subclass such as ImageFileSystem has no way to list what is cached for a type. It also cannot run the download inside its own routine, for example for a type's "Thumbnails" folder. So I'll make DownloadFilesRoutine protected and add a protected helper that returns the cached file names of a type.

The helper reads the signed-in user from AuthenticationSystem. It returns only file names, not full paths, ordered by name, so UI lists are stable. When the folder does not exist yet, it returns an empty array instead of throwing. I'll expose the current user as a protected property so subclasses can use it when building paths. A test should pin down the name order and the empty result for a missing folder.